The startup navigation code no longer builds because the app's stored sensor type is now kept as a plain integer, not as the `SensorType` enum. The behaviour must stay the same:
- When SmartHub is enabled and no sensor type is chosen yet, default to SmartRock and open "Main".
- Otherwise, with no type chosen, open "SelectSensorTypePage".

The file also carries imports it does not use, and these should go.

Right now the startup branch compares `AppProperties.Instance().SensorType` directly against `SensorType.Unknown` and assigns `SensorType.SmartRock` to it. That property is now an `int`, probably so it persists cleanly in app properties. C# will not implicitly compare or assign an enum against an `int` here, so both checks and the assignment fail to compile. I could add enum-typed accessors on `AppProperties` or revert the property's type. The smaller fix is to cast the enum values to `int` at each use and leave the property contract as the rest of the project now expects it. That means three casts: the SmartHub check, the SmartRock default, and the plain `Unknown` check in the `else if`.

The `using` directives for the Messenger, strongly-typed message, Message, CompanyRegistration, UIModel and Shared namespaces look unused by this file, and some may no longer resolve. I will drop them after confirming nothing remaining in the file needs them.

A test should pin down two cases:
- With SmartHub enabled and the stored value equal to `(int)SensorType.Unknown`, the stored value becomes `(int)SensorType.SmartRock` and "Main" is pushed as root.
- With SmartHub disabled and the same stored value, "SelectSensorTypePage" is pushed.